The game's scripts are full of clutter that makes them hard to read: the sound volume setting is wrapped in a float cast every time it goes to an AudioSource or to PlayClipAtPoint, and objects and components are looked up with the untyped, string or Type-based calls followed by an `as` cast. In the in-game UI script this noise runs through the whole end-of-match sequence. I want these spots to read as plain, typed C#, with exactly the same behaviour: the same volumes, the same camera lookup and the same win/lose sequence.

In `ingame_ui`, `Start` finds the camera controller with `FindObjectOfType(typeof(cam_con)) as cam_con`, and stores it in a field that is also named `cam_con`. The coroutine that runs the end-of-match screen plays the win or lose clip and then `ui_sound` several times. Each call passes `cam_con.transform.position` and `(float)config_ui.config.sound` to `AudioSource.PlayClipAtPoint`. The same `(float)` wrapper appears wherever other scripts set `AudioSource.volume` from that setting: `ani_con`, `sound_con`, and each effect spawner in `effect_manager`.

The casts do no work. `config_ui.config.sound` is probably already a float, so the conversion is a no-op. If it were a double, dropping the cast would fail to compile, and that would expose the real type right away. Either way the value reaching the audio API does not change. The lookup is the older untyped form of what the generic `FindObjectOfType<cam_con>()` does directly. Both return null when nothing is found, so a missing camera controller fails the same way, at the first `cam_con.transform` access. I keep the field name as it is, even though it shadows the type name, because renaming it would touch every use and any serialized reference for no gain here.

I am leaving the coroutine's structure alone: its timings and order of activations stay the same, and only the argument expressions get simpler. The same sweep covers the other scripts that share this habit. In `help_con`, the string-based `GetComponent("state_con") as state_con` and `GetComponent("ai_con") as ai_con` become the generic `GetComponent<T>()` calls. In `logo`, the `(float)2` passed to `WaitForSeconds` becomes `2f`. In `main_ui`, the float casts are dropped from the hit-rate text and the upgrade-bonus labels. I need to check each of those individually. The hit rate multiplies by `100f` and divides by `all_fire + 0.0001f`, so the float promotion comes from those literals and not from the casts. In the upgrade lines the stat is multiplied by `0.05f` before the level, so the multiplication already happens in float and the integer level is promoted.

The first check is that everything compiles, since that confirms the setting's type. After that, a play-through should show the same results. Sound effects and engine volume should still follow the sound slider, and a slider at zero should still silence the end-screen clips. The win and lose sequences should still reveal the bar, title, rewards and labels on the same schedule. The hit-rate label should still read "0.00 %" for a player who has fired nothing. The armor and stat labels should show the same "+N" bonuses as before.